ColorSpace2 members carry meaningless one- or two-letter names. The DeviceGray and DeviceRGB instances are `a` and `b`, the component count is `x`, and the color parsing and conversion methods are `hz`, `id`, `ia` and `ig`. Callers in image decoding, annotations, shadings and tests are hard to read and easy to get wrong. These members should have descriptive names.

In the image decoding path here, DeviceGray is used as the fallback in two places. One is when CCITT fax data is read as gray samples rather than a stencil mask. The other is when ColorSpace2.Create returns null for the ColorSpace entry. Both refer to `ColorSpace2.a`, which tells a reader nothing. The behaviour is right; the names are the problem. I'm renaming the members in place to DeviceGray, DeviceRgb, ComponentCount, TryParseColor, TryGetColor, GetConverter and TryDecodeToArgb. I'm not adding wrappers or aliases, because leaving the old names around would keep the confusion alive. Here that means changing both fallbacks to ColorSpace2.DeviceGray. Nothing else in this file changes: StencilMask, the ImageMask check and the color-key handling stay as they are.

Every other caller has to move at the same time or the build breaks. That covers the one-bit font bitmap decoder, the annotation background reader, the shading builders, the function-based color evaluation and the rendering tests. There may be more call sites in other files, so a search for the old member names still needs doing. The existing tests on Lab, Separation, DeviceN and Pattern conversion should pass unchanged once they use the new names, and that confirms the rename keeps behaviour the same.